Two small bits of untidy code in this tool file should be cleaned up without changing behaviour. One is a stray extra semicolon after an early return in the new-block-name prompt. The other is a pointless cast to double on a DBText bounds Y coordinate. Both trigger analyzer warnings and make the code harder to read.

In the block-insert prompt, when the user cancels the "请输入新块名" string prompt, the code runs `return; ;`. The second semicolon is an empty statement and cannot be reached. It does nothing and only adds noise. In the DBText mirroring branch, `min_Y` is assigned from `(double)dbText.Bounds.Value.MinPoint.Y`. `Point3d.Y` is already a double, so that cast does nothing either. I drop the extra semicolon and the cast.

Neither edit changes what the code does. The cancel path still returns, and `min_Y` gets the same value. The `length` computation right below it is odd: it adds `MinPoint.X` back after subtracting it. I am not touching that, because changing it would alter where the mirrored text ends up, and that belongs in a separate task. Nothing else needs changing. The existing behaviour of the insert prompt and the text mirroring should still work as before. A check that the build gives no new warnings is enough.